Serializing this message to XML with an empty path fails when Identificatie is unset, because it throws instead of writing an element. The string fields ZenderIP, OntvangerEntiteit, Query and PraktijkNaam are also written raw, so a value containing characters like &, < or quotes produces malformed XML. The XML output should always be well-formed, whatever these fields contain or whether Identificatie is set.

In XMLInnerText with an empty Path, Identificatie is handled differently from the other fields. The code dereferences _Identificatie directly to build its element, so a null value throws. Its own comment admits the field is not null-checked the way the others are. The "/Identificatie" branch of this same method already handles null by writing an empty element. So rather than add another inline null check, I'll call this.XMLInnerText("/Identificatie") and keep one code path for that element. I still want to read that branch once to confirm it wraps the content in the Identificatie tags, so the output keeps its shape when the field is set.

The string fields ZenderIP, OntvangerEntiteit, Query and PraktijkNaam are concatenated between tags as they are. I'll pass each through System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with entities, and leave the existing null checks and else branches alone. Other generated classes and other paths in this file probably have the same raw concatenation and should get a look too. Tests should check three things. Serializing with Identificatie null yields an empty Identificatie element and doesn't throw. A Query such as a&b<c round-trips through an XML parser unchanged. Null string fields still take their existing else branch.